The stock-allocation code in the central kitchen business plug-in is hard to read because several locals have names that say nothing about what they hold. The loop that spreads a material's demand across stock slices calls the slice's quantity `decimal1`. The warehouse-change code calls its row sets `tmp0` and `tmp1` and its loop row `s1`. Anyone reviewing or fixing this allocation logic has to keep mapping these names back to slices, old and new warehouses, and entry rows. The names should say what they hold, and runtime behaviour must stay exactly the same.

The first method walks the rows of `dataTable` one by one. It reads each row's `FBASEQTY` into `decimal1` and skips rows where that value is not positive. It then compares `decimal1` with the remaining demand, `SubActualBaseQty`. When the demand is larger, it tops up a matching entry row through `doAddInsert`, or it lets `doNewInsert` take the whole slice. Otherwise it adds the smaller of the row's free room and the remaining demand. The second method deals with a warehouse change. When `oldStock` is not 0, it selects the entry rows for the material in the old warehouse into `tmp0` and hands them to `DeleteMaterialIntoFEntity`. It selects the rows in the new warehouse into `tmp1`. Then, for each `s1`, it reads `Qty`, `ReplaceBaseQty`, the unit ids, the master id and `SEQ`, and sets `FReplaceBaseQty` and `FQty`.

The logic itself is fine for this task. The trouble is that the names do not match the vocabulary the code already uses. The comments talk about "slices", "the old warehouse", "the new warehouse" and "the first row in the new warehouse". The variables, though, are `decimal1`, `tmp0`, `tmp1` and `s1`. So a reader has to translate at every comparison. That matters most where `decimal1` and `item["BaseQty"]` are compared directly, because it is easy to lose track of which value is the slice and which is the entry row.

I will rename locals only. `decimal1` becomes `sliceQty`, `tmp0` becomes `oldStockRows`, `tmp1` becomes `newStockRows`, and `s1` becomes `entryRow`. The code suggests some bigger clean-ups. `System.Convert.ToDecimal(item["BaseQty"])` is repeated and could be pulled into a local. The two LINQ queries differ only in the stock id and could share a helper. The two branches of the slice loop also look alike. I am leaving all of that alone. Each of those steps could change evaluation order or subtly change behaviour, and they deserve their own review. A pure rename stays trivially checkable. I also keep the existing comments, including the Chinese ones, and I keep the LINQ range variable `s`, the loop variable `item` and `need_baseqty` as they are.

The main risk is a missed or colliding identifier. Every use of `decimal1` has to change: in the `> 0` check, in the `SubActualBaseQty >` comparison, in both top-up comparisons, in both `need_baseqty` calculations, and in the `doNewInsert` call with its following subtraction. If one is missed, the build fails, which is acceptable. I also still need to check that no other local named `sliceQty`, `oldStockRows`, `newStockRows` or `entryRow` already exists in these methods, because that would either shadow an existing local or fail to compile. The `flag` handling and `break` placement stay exactly as they are.

Since these are locals, nothing outside the two methods should need to change. I will still search the file for any remaining use of the old names after the edit, in case later parts of the same methods use them.

A test should show that behaviour is unchanged. For slice allocation, it should cover these cases: demand larger than a slice with no matching row, where a new row takes the whole slice; demand larger than a slice with a matching row below the slice quantity, which gets topped up; a matching row that already holds the full slice, which gets nothing and creates no duplicate; and demand smaller than a slice. For the warehouse change, it should check that only the first row in the new warehouse receives the quantity, and that an `oldStock` of 0 skips the give-back step. Comparing the entry rows before and after the rename on these inputs is enough.